When the game runs on a machine set to a locale that uses a comma as the decimal separator, such as German or French, trap settings from the item catalog are read incorrectly or fail to load. This affects trap duration, damage, movement slow and effect duration. A value like "1.5" should mean one and a half on every machine, whatever the locale, so gameplay stays consistent for all players.

In TrapComponent, the attribute loop reads `AbilityDuration`, `Damage`, the first field of the movement modifier pair, and `AppliedEffectDuration` with plain `float.Parse`. That overload uses the current thread culture. Under a comma-decimal culture, "1.5" either throws or parses to a very different number, because the period is treated as a group separator. The catalog strings look culture-neutral: the movement modifier value is stored as "percent,bool" and split on ',', so a comma can't be the decimal mark there. I want every parse to use `CultureInfo.InvariantCulture`, which means adding `using System.Globalization`. I'm not forcing the thread culture globally at startup, because that would also change how text is formatted for display. An explicit culture at each parse site is local and easy to follow. The same pattern is being applied to the other profile and effect readers, including melee weapons, projectiles, augments and heal triggers.

`bool.Parse(values[1])` doesn't depend on culture, so it stays as it is. Reading `values[1]` after splitting on ',' still throws if there are fewer than two fields, and that behaviour doesn't change. A test should set the thread culture to something like de-DE, feed "1.5" and "50,true", and check that the duration comes out as 1.5 and the speed percent as 50.